The debug console's spawn-meteor command does not work: the static command forwards to an RPC_SpawnMeteor call on the console instance, but that handler does not exist, so the file does not build and testers cannot drop a meteor on demand. Testers need this command working again, in line with the other debug and editor RPCs being brought back onto Fusion. Any client should be able to ask for a meteor. The state authority should drop it near a player, and log a clear warning when it can't.

The static spawn-meteor command already checks CanSendCommands and then calls Instance?.RPC_SpawnMeteor(), but no method of that name exists in this class. The nearby god event commands (launch, cancel, fail, finish) work another way: they look up a GameTesterIntegration with FindAnyObjectByType and go through it. The meteor command was written to go through the console's own networked instance, so what's missing is the RPC on this class, not a change at the call site. Other files touched alongside this one are also restoring RPC handlers that their callers already reference, such as the reward and ingredient popups and the item spawn and despawn. So this fits the same cleanup.

I'll declare the RPC with Fusion's Rpc attribute, RpcSources.All and RpcTargets.StateAuthority. Any tester can send it, and only the state authority runs it, which is where meteor spawning belongs. That needs the Fusion using, plus the using for the meteor handler's namespace, Bralezo.Scripts.Rituals.GodEvents.Meteors. Once Fusion is imported I'll write the existing Object.FindAnyObjectByType calls in the god event commands as UnityEngine.Object, so there's no question which Object they mean. Their behaviour stays the same.

Inside the handler I find the MeteorGodEventHandler in the scene and call its SpawnDebugMetior method, which is spelled that way on the handler. The target position is GameManager.LocalPlayer's transform position. I could instead route this through the god event system, launching the meteor god's event, but that would start a whole event with its own lifecycle. Calling the handler's debug entry point drops a single meteor, which is what a tester wants from this command. If the handler or the local player is missing, I log a warning and return instead of throwing.

One thing to be clear about: the handler runs on the state authority, so GameManager.LocalPlayer is the state authority's own player, not the player who typed the command. The doc comment should say this plainly, because a remote tester will see the meteor land somewhere other than at their feet. Passing the caller's player through the RPC, the way the item spawn RPC takes a NetworkObject, would be a fair follow-up. A test should cover four things. Invoking the command from a non-authority client should lead to exactly one call on the state authority. The meteor should land at that peer's local player position. With no MeteorGodEventHandler in the scene, there should be only a warning. And with CanSendCommands false, nothing should be sent.